Every test that involves a counterparty (customer, supplier or employee) uses ID 1 for it. That is the same ID as the cash box, the warehouse, the fiscal year and the user. So an assertion that expects 1L in a counterparty column passes even when the code stores the wrong record's ID there. The receipt, payment, sales and purchase invoice, warehouse receipt and payroll settlement tests should use a counterparty whose ID differs from the other seeded records. Each test should then check that this exact ID reaches the document header and the voucher's tbl_TarafHesab entry.

Today the receipt test fills cmbTarafHesab with "بازرگانی نوین", code 1001, and types 1 into txtID_tbl_TarafHesab. It then expects 1L in tbl_DA.ID_tbl_TarafHesab and in the credited tbl_S2 row's ID_tbl_Self_Hesab_S2. The payment test does the same on cmbTaraf_Hesab and checks tbl_PA and the debited entry. Around these values sit other 1Ls: ID_tbl_Sandog, ID_tbl_SalMaly, and the tbl_Sandog entry's ID. If the form wrote the cash box ID, or any other 1, into the counterparty column, both rows would still match. The assertions look precise but cannot catch a swapped identifier, and that is the kind of mistake these forms invite, since they pass many IDs around in parallel text boxes.

The fix is to give the counterparty the ID 2 everywhere and leave every other seeded record at 1. For that to hold, the shared company fixture has to place the counterparty at ID 2. I still need to look at how the seed inserts tbl_TarafHesab and arrange it there. Probably the simplest way is to have another row take the first identity value, so the name and code 1001 stay the same and only the key moves.

I considered reading the ID back with a query, the way Id("610101") does for chart-of-accounts rows. I prefer a literal here. The user types this number into the form, so the test should type a fixed value and expect that same value back. A lookup would just echo whatever the code stored. Changing the cash box or warehouse instead would not help, because the counterparty is the value the user picks, and it is the one that needs to stand out.

Other tests depend on the same record and must move with it. The sales and purchase invoice tests set GlobalVars.Global_ID_tbl to "1" and assert that txtID_tbl_TarafHesab shows "1" after Fill. They also check ID_tbl_TarafHesab in tbl_FF and tbl_F_Kh, and the tbl_TarafHesab row among the voucher entries. The sales test also goes through the warehouse receipt form via txtID_tbl_TarafHesab_TahvilDahande. The warehouse receipt test types that field and checks tbl_Rsd.ID_tbl_Taraf_T_Dahande. That test compares raw ItemArray values with mixed types (int, long, decimal), so the new value must stay 2L and the neighbouring 1 and 5m must stay as they are. The payroll test inserts tbl_Sdr_Hkm and tbl_Aglm_Sabt_Karkard rows by hand with ID_tbl_TarafHesab 1 and expects 1L from tbl_Aglm_Pyk. I need to check whether the employee there is the same seeded counterparty or a separate personnel row. Either way it must be 2 for the hand-written rows to reference a real person.

There are edge cases to keep in mind. Anything that still looks up the counterparty by code or name keeps working, since 1001 and the names are unchanged. Anything that silently defaults to 1 will now fail, and that is the point. I should also search the remaining tests for leftover "1" values typed into TarafHesab fields, because one missed spot would make a form load the wrong party or none.

After the change, each test should establish that the counterparty ID typed or set globally is the one stored in the document header. It should also land in the voucher line whose Name_tbl_Self_Hesab_S2 is tbl_TarafHesab, on the correct debit or credit side, while the cash box, warehouse and fiscal year columns keep 1. Amounts, codes and dates in these assertions stay as they are.